The exercise call's answer holds only the Result block, with the course menu or the exercise in its view. The exercise's breadcrumbs menu is missing, so the player cannot offer the calls available on the exercise. It also lacks the identifiers it must send back on the next call. The answer should carry that menu next to the Result.

Today `b` opens the Result element, writes either the course menu rows or the exercise view depending on the call, then closes Result and the enclosing element. Nothing about the exercise's BREADCRUMBS_MENU leaves the transform. Without it, the player has no list of calls it may offer and does not know which exercise identifiers to return on the following request. The fix is to copy that menu into the output after Result closes and before the outer element closes, so it sits beside Result and not inside it.

I fetch it through `ExerciseElements(runtime, node, 76)`, the same element-selection path the rest of the file probably uses, and `XsltCopyOf` each match so it is copied as is. If nothing matches, nothing is written. A test should check that the menu appears as a sibling of Result in both branches, including the course-menu case.